When a model download breaks partway through, the next attempt starts again from zero, even though the partial file is still on disk. The models run to gigabytes and the connections are often unreliable, so one dropped connection costs hours of re-downloading. When a partial file from an earlier attempt exists, a new attempt should go on from where the previous one stopped. The finished model must still be byte-for-byte correct. It must only appear once it is complete. A server that cannot resume should still produce a correct file.

Today DownloadAsync streams the response into a temporary .part file and only moves it into place once it is complete. So a broken download never leaves a model behind, and the existing test checks exactly that. But the .part file is opened with File.Create, which truncates it. The request is a plain GET with no range, and the read counter starts at zero. Whatever bytes an earlier attempt saved are thrown away.

My fix is to look at the .part length before the request. If the file is non-empty, I send a Range header starting at that length and open the file in Append mode instead of Create. I start the progress counter at the length already saved. The total becomes that length plus the response's Content-Length, falling back to model.Bytes minus the saved length. The tricky edge case is a server that ignores Range and answers 200 with the whole body. Appending that would corrupt the file. So unless the status is 206 PartialContent, I reset the saved length to zero and truncate as before. I handle resuming in this method rather than with some separate resume path, because the .part file already carries all the state needed. EnsureSuccessStatusCode stays in place, and the final move is unchanged.

The test needs to show three things: a broken download leaves no finished file but a non-empty .part, a second call completes it, and the result is identical to the source bytes. The local HttpListener therefore serves three requests: the whole file, a broken one that writes a third and then aborts, and a resume. It honours a "bytes=N-" header with a 206 and the tail of the body. Before aborting, it waits briefly so the client actually receives the first third. I record the Range headers and assert they are null, null, and then exactly "bytes=" followed by the .part length. That pins down that the resume asks for precisely the missing tail.